The upgrade dialog resolver chooses garrison and warship adapters by comparing building ids against bare numbers such as 152 and 601–604. Readers cannot tell which building each number means, and a typo or renumbering would quietly pick the wrong dialog. The checks should name the buildings they mean, with no change in behaviour.

In BuildingUpgradeDialogResolver, a DefCamV2 with id 152 gets ReaperGarrisonUpgradeDialogAdapter, and every other DefCamV2 falls back to the supporter garrison adapter. For WarshipV2, ids 601 through 604 map to the infantry, skirmisher, supporter and cavalry warship adapters. A warship with any other id gets no adapter from that branch. Other branches, like the miracle wall one, already use their own checks. These literal ids are the only opaque part. I plan to compare against the BUILDING_ID enum members REAPER_GARRISON, VANGUARD_WARSHIP, REAPER_WARSHIP, SUPPORTER_WARSHIP and CAVALRY_WARSHIP, cast to int because b.id is an int.

The risky part is making sure each enum value equals the number it replaces. Building this file touches nothing else, so I still need to check the enum definition and confirm that 152, 601, 602, 603 and 604 line up, including that VANGUARD means the infantry warship and REAPER the skirmisher one. I'm using the existing enum rather than adding local constants so the ids stay defined in one place. A test should feed each of those ids, plus an unlisted warship id, through the resolver and assert which adapter type comes back, or that none does.